The Plant class in Game.Terrain no longer builds against the current terrain and grid APIs. The default constructor's (0, 0) position no longer matches the main constructor, and the bare-biome colour path calls a TerrainTile member that does not return a colour. Plant needs to compile again and still show the biome colour.

The parameterless Plant constructor forwards to the main constructor with Kind.Option1, a pair built by PairFactory.Create<int, int>(0, 0), and TreeOrigin.Planted. The position parameter is probably a Discord.GridPoint2 now, and the pair type seems to need an explicit conversion to it. I'll add an explicit cast at the call site rather than change the constructor's signature. Other callers may depend on that signature, and the code suggests a conversion already exists.

In the colour method, when DCS is set and the PropertyState child is missing or fully chopped, the code passes TerrainTile.SetKind(GetKind()) to ConvertColorToGamma. SetKind reads like a mutator, not a colour lookup. I'll switch to TerrainTile.KindColor, which maps a kind to its colour. A test should confirm that a default Plant sits at (0, 0) and that a chopped plant with DCS set returns the gamma-corrected biome colour for its kind.